The loops in MonstersController that hand each MomoEatterAI its food position use a counter named `num`. The name doesn't say what the counter is for. I want the counter renamed so it plainly reads as the index into the food positions array, with no behaviour change.

In MonstersController, two methods walk `eatters` with a foreach and keep a separate counter. The first one stores `foodPositions` into `foodsTransforms`. The other is `FoodReplace`. On each pass the counter picks the matching entry from `foodPositions` or `foodsTransforms` and copies that entry's position into `eatter.target.position`. The counter is then incremented. The first method also calls `ChangeFoodPlaceAction` and sets `newFood`. The counter is called `num`, which sounds like a count or a total, not a position in an array. I'm renaming it to `index` in both places so it reads for what it does.

I'm keeping the foreach with a manual counter instead of switching to a for loop. Switching would reshape more of the code than a rename needs. The order of statements, the increments and the calls stay exactly as they are. One behaviour carries over: if `eatters` has more entries than the position array, the indexing still overruns the array, same as before. Since the change is only a rename, existing behaviour is the thing a test would need to confirm.